The hypervisor enablement test only exercises the Windows Hypervisor Platform path. It checks just that an "attempted" event was recorded, not whether enablement succeeded or failed. The GHAXM onboarding path, where no drivers are present and HAXM onboarding is enabled, has no coverage at all. The restart prompt is also untested when the user gives no answer. I want tests that assert the precise success or failure telemetry for each path, so that regressions in what gets recorded are caught.

Right now EnableHypervisor_RunsInstallHypervisor builds a plain TestService, sets INSTALL_HYPERVISOR_EXIT_CODE, and runs the scripted input. It then checks that the output contains "Result: {expected}" and that S_WINDOWS_HYPERVISOR_ENABLEMENT_ATTEMPTED was recorded. That assertion is the same for the success and failure rows, so it says nothing about the outcome. It also ties the test to the Windows hypervisor. The substring match on the result is loose as well: "Result: None" would also match a longer result name that begins with the same text.

I'll add a changes column that goes through TestService.Set, the same configuration hook the new module tests use. I'll also add a per-row recorded string. The two existing rows become the success and failure cases for the Windows hypervisor, and a third row configures drivers={} with onboardingFeature.enableHaxmOnboarding=true. That row expects result None and S_GHAXM_ENABLEMENT_SUCCESS. I'm parameterising this existing theory rather than writing a separate GHAXM test, because the environment setup and run flow are identical. Appending "\n" to the expected result pins the exact value. Detailed exit-code mapping belongs in a dedicated module test, not here. For the restart prompt, I'll add an empty-input row, which should behave like declining: no exit, and DENY_REBOOT recorded.